The Trading Tickets tab lets a user create a ticket, upload an account file, add a fill and allocate it over the file's accounts, and a freshly opened tab shows all three again. But nothing proves that the tab's menus can delete the fill, the allocation and the ticket. Those deletes should ask for confirmation, raise no error box, and remove each item from the tree.

The test for Job 54 creates a ticket, fills it, allocates the fill, then opens a new tab with Tickets(). It finds the ticket's node in _ticketAndNodes and checks the fill and allocation text under Childs[0] and Childs[1]. It never uses the delete menus, so a broken mnuDeleteFill_Click, mnuDeleteAllocation_Click or mnuDeleteChart_Click (the handler that seems to delete the ticket; the name is unclear) would go unnoticed. I am extending this test rather than writing a new one because this test already builds exactly the state the deletes need. To do that I keep the tab in a local so the same form can be driven afterwards.

Each delete works on the tree's selected node. For each node I set SelectedNode through the Tree helper and call the handler inside Answering. Assert.Single on what Answering collects should mean that exactly one dialog came up: the Yes/No question, answered Yes, with no error box after it. I should check the helper to confirm that reading. After each delete I assert that the node's TreeView is null, which shows it has left the tree. The order is fill, then allocation, then ticket. Deleting the ticket first would also drop its children and would not test the child menus. The handlers may still need changes in the form so they confirm and then remove the node; I need to look at that.